This form in the cynevo.am namespace still builds its text boxes, OK/Cancel buttons and the "show accounting document list after issuing" checkbox from the older Amin control family. Other forms in the product are moving those same kinds of controls over to the Fennotro family. Until this form moves too, its inputs and buttons look and behave differently from their counterparts elsewhere, and it keeps depending on control types the rest of the UI is leaving behind. The form should use the Fennotro text box, button and checkbox controls, with the same layout and behaviour it has today.

Right now the designer code for this form in cynevo.am creates txtCountDaraei, txtTaNumPelak and txtAzNumPelak as GeneralFRM.AminControl.TextBoxAmin. It creates btnOk and btnCancel as ButtonAmin and ckShowListAsnadHesabdariAfterSodorSanad as CheckBoxAmin. The button icons come from GeneralFRM.AminControl.IconTypeButtonAmin, through the ImageTypeButtonCynevo property. Labels, group boxes, the progress bar and the project-specific controls (CodehaView, CodeShart, DateView) are something else. They are constructed from their own types.

The need is consistency. In the other forms I'm moving at the same time, text boxes, buttons, checkboxes and grid views go from GeneralFRM.AminControl to GeneralFRM.FennotroControl. Labels, group boxes and combo boxes stay on the Amin types there. So this form should follow exactly that split. I swap TextBoxAmin to TextBoxFennotro, ButtonAmin to ButtonFennotro and CheckBoxAmin to CheckBoxFennotro. I leave LabelAmin and GroupBoxAmin alone. This form has no grid or combo box to worry about.

I could edit only the constructor calls in InitializeComponent and rely on inheritance, but a field typed ButtonAmin can't hold a ButtonFennotro unless ButtonFennotro derives from ButtonAmin. I don't want to assume that. So I change both the field declarations at the bottom of the designer file and the constructor calls, and they must agree. The icon enum has to move as well. ImageTypeButtonCynevo on a ButtonFennotro probably expects IconTypeButtonFennotro, so Cancel and Ok become IconTypeButtonFennotro.Cancel and IconTypeButtonFennotro.Ok. Everything else the designer sets on these controls stays as it is: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImeMode, the images and the DialogResult.Cancel on btnCancel. That only works if the Fennotro controls expose the same property names, which I still need to confirm in the control library.

There are some edge cases to watch. ckShowListAsnadHesabdariAfterSodorSanad is public, so code outside this form may read it through its declared type. Any caller that stores it in a CheckBoxAmin variable, or passes it to something expecting CheckBoxAmin, would then fail to compile. I need to search for uses of that field. The private fields are only touched from the form's own code-behind. Still, that code may use Amin-specific members on the text boxes, such as numeric or validation helpers. It may also cast sender to ButtonAmin in a shared click handler. I should look through the code-behind for members and casts that might not exist on the Fennotro types.

Other things may need to change too. The designer's resx only holds the button images keyed by "btnCancel.Image" and "btnOk.Image". Those names don't change, so the resources should still resolve. The project must reference whatever assembly defines GeneralFRM.FennotroControl. The other forms are moving to it at the same time, but I should confirm this form's project references it as well. The role-check behaviour behind CheckRoleClick should be the same in the Fennotro button. If it isn't, OK and Cancel could become clickable, or blocked, for users differently than before.

For testing, the main thing is that the form opens in the designer and at runtime without errors. The text boxes should accept the same input for the plate range and asset count. OK should run the document-issuing flow, and Cancel should close with DialogResult.Cancel. The checkbox should still control whether the accounting document list appears after issuing. A build of the whole solution will show any external code that depended on the old checkbox type.